GetCompanyName ignores the company id it is given. It reads every company and returns the name from the last row, so callers get the wrong company whenever more than one exists. It should return the name of the requested company, or an empty string if none matches.

Right now GetCompanyName runs a query that selects iCompanyId and sCompanyName from mCore_Company with no filter. The loop overwrites iname on every row, so the result is whatever row the database returns last. The Companyid parameter is never used. With a single company this happens to work. With several, the name is effectively arbitrary, because the query has no ordering either.

I want to filter in the query by iCompanyId and pass Companyid as a parameter instead of splicing it into the SQL string. That relies on objBLreg.GetData accepting a parameter name and value after the existing arguments. I still need to confirm that overload exists and how it binds the value. The loop and the empty-string default can stay. With at most one matching row, the loop simply takes that row's name, and an unknown id still yields an empty string. The doc comment needs updating to match. A test should cover two companies and check that each id returns its own name, and that an id with no match returns an empty string.